Saving a version-103 .SWM hole in binary form and opening it again does not give back the same data. The soil type setting is lost, Chinese soil-layer names come back garbled, and the soil descriptions and their extra tail are missing. Reading a binary file that loads fully still reports failure. Points read from the XML formats have their stored index replaced by their position in the file. A binary save should reopen unchanged, and a successful read should report success. Field data is kept in these files, so every save has to round-trip exactly.

The binary reader adds every point to the list and then closes the stream, but `res` is never set to true. A file read to the end therefore returns false, and any caller that checks the result treats a good file as broken. The fix is to set `res = true` after the point loop, right before the close. Early exits for bad input keep returning false.

`saveSWMFile` has several faults. Its settings block is always 3 ints plus 9 floats, which is 48 bytes. Its own comment says that is the layout ReadSWTFile expects below version 103. From 103 on, the reader expects four more ints: SoilType followed by three unused ones. I could always write the larger block, but older files would then be unreadable. So the block size should depend on `fileInfo.FileVer >= 103`, with SoilType copied in after MaxVelocity. The buffer is cleared up to `flen`, so the three spare ints stay zero. Soil names are encoded as ASCII, which turns Chinese names like 粉质黏土 into question marks. They should be encoded as GBK, keeping the existing 19-byte copy limit inside the 20-byte field. The extension check takes the last four characters, ".SWM", and compares them to "SWM", so the 160-byte-plus-three-floats tail for SWM files is never written. Taking the last three characters fixes that. A bare "SWM" with no dot would also match, which is harmless.

In the two XML point readers, `point.Index = i` overwrites whatever index the file holds. That assignment should go, so the stored index survives. I still need to confirm that both loops really parse an index from the XML before the point is added. If they do not, removing the line would leave every index at its default value.

For tests, a theory over .SWT, .SWTX and .SWMX should call `CSWTDataReaderWrite.ReadFile` directly. It should assert that the call returns true and that the point indices equal 0 through PointCount−1. This also needs `System.Collections.Generic` and `System.Linq`. A second test should open a binary version-103 hole.SWM, save it with `saveSWMFile`, and reopen it. It should check SoilType 1, the project name, both GBK soil names, the "中砂层" description, an S-wave speed of 250, and each point's Depth, SwTime and one data sample.